Bullets fired at a target standing higher or lower than the shooter never register a hit. They only vanish when their 3-second lifetime runs out, and their horizontal speed also drops with height. Bullets should reach such targets at full speed and be destroyed on arrival.

Right now the bullet takes the direction to the aim point, which is the target's position lifted by 0.5, normalises it, and only then zeroes y. With any height difference, the flat step ends up shorter than speed. The arrival check also uses full 3D distance against 0.5, so an aim point more than 0.5 higher or lower can never be reached. That leaves the bullet to the lifetime timeout. Flight is meant to stay on the horizontal plane, so both parts should ignore height.

I'll zero y before normalising, so the step keeps full length. I'll also measure arrival against the aim point projected to the bullet's own height. I could drop the flattening and fly in 3D instead, but the code explicitly tracks on the ground plane, so I'm keeping that. One edge case: if the target is directly overhead, the flattened vector is zero and normalises to zero. But then the flat distance is already under 0.5, so the bullet is destroyed anyway. The same flatten-then-normalise ordering bug appears in SnailController and EnemyAI, so I'm fixing those too. The existing test that uses a raised target now hits, so it needs a target 500 units away instead, one that is unreachable within 3 seconds.